The notice management code in the main form no longer builds against the current form layout and library namespaces. It refers to controls, helpers and a save flag by unclear names that match nothing on the designed form. Delete and Copy act on the visual row handle, so they pick the wrong notice once the grid is sorted or filtered. The service name is hard-coded in several places. I want the handlers wired to the real grid, label and start/stop button, consistent row-to-notice mapping, one shared service name, and the notice editor, mail merge and email options features kept out of builds that cannot support them.

Right now many handlers in this part of the form work through members whose names are unclear: SNbBEytovK is used as the notice grid view, bMDBjdMm9u as the status label, FAGBGvg88q as the start/stop button, gTWBJsJ3Uv as the "saved" flag, and TD64faGSxX/TKi455NsAp as the refresh pair called after every list change. The designer for MainForm declares gridViewNotice, lblServiceStatus and btnStartStop. The other partial wires the grid's edit, test and clone buttons to EditNotice_Click, RunNotice_Click and CopyNotice_Click. So I rename the references to those controls, use a plain _saved field, and call populateGrid and BindingGrid1 for the refresh. I still need to check that both refresh methods and _saved are declared in the other partials.

The real behaviour bug is in how the row is mapped to the notice. Run, MoveNoticeUp and MoveNoticeDown already use GetDataSourceRowIndex on the focused row handle. DeleteNotice_Click and CopyNotice_Click use the row handle itself as the list index. That only works while the grid shows rows in list order. After a sort or a search filter, Delete can remove a different notice from the one the user confirmed in the prompt, and Copy can clone the wrong notice. I make both use GetDataSourceRowIndex so all the handlers agree.

EditNotice_Click currently reads the position from an "Index" column of the data row. The grid's columns are now colId, colName and colNotify, so I read the "ID" column. The comment above it still says "Index" and should be brought in line. I also need to check that populateGrid fills ID with the list position, because RemoveAt and Insert use that value directly.

Several features depend on types this file can no longer reach now that the using lines for Norbetec.UI.Forms, Norbetec.Db.Utils and the Common sub-namespaces go away in favour of Norbetec.Common and Norbetec.Localization. These are probably the notice wizard, EmailOptionsForm and WaitFormHelper. I could delete those handlers, but the designer still creates bbiEmailOptions and bbiMailMerge and the grid still wires EditNotice_Click. So I keep the methods and compile out their bodies under NOTICE_EDITOR, MAIL_MERGE and EMAIL_OPTIONS. The events stay bound and the handlers do nothing until the symbol is defined. For the edit handler the guard sits outside the focus check, so the whole body goes when the symbol is off.

In the same pass, NoticeOptions exposes NoticeEnabled rather than Enabled, so the copy sets that to false. The connection-type check before the version parse compares against ActConnectionType.Api. I should confirm that matches the enum in the current Act library. The service name goes into _serviceName, which the other partial already uses for Reload. UpdateServiceStatus, the existence check and the ServiceController then all use that one name, where before they used the literal "NotifierService".

Tests should cover Delete and Copy on a sorted grid, where the confirm prompt and the removed or cloned notice must be the same item. A copy should be appended last, disabled, and named "Copy of " plus the original name. Move up on the first notice and move down on the last should change nothing. Closing without a successful save should still prompt, and a failed save should leave _saved false. With the service missing, the label should turn red and the button should offer Start. A build without the feature symbols must still compile and bind all the ribbon buttons.